In level mode, credits and power-ups appear half as often as the level says they should. With a credit interval of 50, a credit at distance 100 is followed by the next one only after 200. Each should come one configured interval after the previous one.

GenerarPoderes fires a credit when juego.recorrido passes ultimoCredito plus Nivel.distanciaGenerarCreditos. After spawning, it sets ultimoCredito to recorrido plus the interval. The interval is then added a second time in the check, so the gap becomes two intervals. The power-up branch has the same flaw with ultimoPoder and Nivel.distaciaGenerarPoderes.

The fix is to record the distance where the spawn happened, setting ultimoCredito and ultimoPoder to juego.recorrido, and to leave the threshold check as it is. I could instead drop the interval from the comparison, but the check reads clearly as "last spawn plus interval", and the power-up branch uses the same check. Keeping both branches on the same rule is simpler.

Because of the else-if, a credit and a power-up can't both spawn in one frame; that stays as it is. A test should run a level of 1000 units in steps of 5 with a credit interval of 50 and a power-up interval far beyond the run. It should count the credits and pin that exact number, so a doubled gap shows up as a failure.